The application's log file has no size limit, so on a machine that runs the warner for a long time it keeps growing. The log should be rotated once it reaches one mebibyte: the old content is kept in a separate archived log, and new entries start a fresh file.

Today the Logger appends every line to RuntimePaths.LogFile, and I see nothing that caps how large that file gets. What I want is for the logger to check the current file size before it writes. At 1,048,576 bytes or more, it moves the file aside under a name that matches "Festplattenwarner-*.log" next to it, then writes the new entry into a fresh file. I prefer a single archive per rotation over truncating the file, because truncating would throw away diagnostics a user might need. A timestamped archive name probably avoids collisions, though whether the name format is unique enough still needs a look.

The boundary matters. A file of exactly one mebibyte has to trigger rotation, so the comparison must be "at least" and not "greater than". The test fills the log with exactly 1048576 characters and then logs one INFO line. It asserts that exactly one archive exists in the fresh test root, and that the new log ends with "| INFO | after rotation" followed by a newline. That pins both the threshold and the line format.